The WBS HR client still reads its settings through the old configuration keys: the Translation section for the architecture, and the Log section with LG_NivelDeLog for the log level. It also reports success with a status the rest of the code no longer uses. The project has moved to the new HRMASTERDB and Logging sections and the StatusValues.OK name. This client should follow them so it reads the values that are now configured and reports success the same way its callers do.

RunERMWbs builds positional parameters for the ERM service. It starts with the MAC address and an architecture value, which it reads from SectionDef.Translation / ParamDef.TS_Arquitectura. After parsing, it reads the log level from SectionDef.Log / ParamDef.LG_NivelDeLog. That level decides whether the whole response is logged: only when _skipOnlineRequirement is set and the level is Debug, otherwise just the first line. On success it returns StatusValues.Success. Elsewhere the project now takes the architecture from SectionDef.HRMASTERDB / ParamDef.IDSYSTEM, the logger reads its level from SectionDef.Logging / ParamDef.Level, and callers compare against StatusValues.OK. Leaving this file on the old names probably keeps it from building, or at best has it read keys that are no longer where configuration lives.

I will point the architecture read at HRMASTERDB/IDSYSTEM, the log level read at Logging/Level, and the success status at StatusValues.OK. The parse-error path and the Debug-only full-output logic stay as they are. I am mapping to the keys the logger and the terminal wrapper already use rather than adding aliases, so each setting has only one home. The WBS terminals wrapper also pads the architecture value to a configured width, but this method passes it through without padding, and I will keep it that way. A test should check that the architecture value in the request comes from IDSYSTEM, that a successful run returns OK, and that full output is logged only when the online requirement is skipped and the level is Debug.